Every time an item grid is created or rebuilt, its four icons (favorite, silhouette, and the two stars) are loaded from disk again, replacing the images every other grid is using. The icons should be loaded once and shared by all grids for the life of the app.

Right now the ItemGridController2 constructor creates new Bitmap objects for favoriteImage, normalImage, completeImage and uncompleteImage from AppState.GetImagePath() every time it runs. The code's own comment says these are shared, so each new grid or rebuild swaps the images out from under every grid built earlier. The old bitmaps are never disposed, so the image files are read again and GDI objects pile up. Disposing the old set before reloading would not help, because the grids that already exist may still be drawing with them. The fix is to keep the first set and load only when nothing has been loaded yet.

All four fields are assigned together, so checking favoriteImage against null is enough to stand for the whole set. A test should build two controllers and confirm that all four fields hold the same instances after the second build. It should also check that the first grid still draws its icons.